Several string getters on the Telterex.CL binding class (AdId, CarrierNameSim1/2, DisplayNameSim1/2, EncFields, LocProviderName, NetworkOperatorName) read the Java return value differently from the rest of the generated bindings. Elsewhere, a returned local reference is handed over by handle together with a transfer-of-ownership flag. These getters should follow that same convention. Each must still return the Java string's contents, give back null when Java returns null, and release the local JNI reference exactly once, so that repeated calls do not leak references.

Each affected getter follows the same shape. It builds a constant JNI id such as "getAdId.()Ljava/lang/String;" and calls _members.InstanceMethods.InvokeVirtualObjectMethod with no arguments. It then passes the resulting __rm by ref to JNIEnv.GetStringAndDeleteLocalRef. The comment on getAdId says this call frees the local reference and zeroes __rm, and that a Java null comes back as null even though the property type is the non-nullable string. The same call appears in eight getters: AdId, CarrierNameSim1, CarrierNameSim2, DisplayNameSim1, DisplayNameSim2, EncFields, LocProviderName and NetworkOperatorName.

The rest of the binding handles object returns differently. In the SdkService TelterexInit method, __rm from InvokeVirtualObjectMethod goes to Java.Lang.Object.GetObject as __rm.Handle together with JniHandleOwnership.TransferLocalRef. These string getters are the odd ones out. They rely on a ref-taking helper that works on the reference value itself, which is probably not the helper the rest of the binding is written against. I want the string path to match the object path: take __rm.Handle, pass TransferLocalRef, and let the helper read the string and delete the local ref.

So each getter becomes JNIEnv.GetString(__rm.Handle, JniHandleOwnership.TransferLocalRef). I considered two alternatives. One is to call GetString with DoNotTransfer and then delete the reference separately; that needs a try/finally in every getter for no gain. The other is to keep a custom ref-taking wrapper, which keeps this class on a different pattern from everything else. The transfer flag keeps each getter as a single expression and matches the existing convention.

One detail changes meaning. __rm now goes in by value through its Handle, so nothing zeroes the local __rm any more. The getAdId comment has to drop the "zeroes __rm" claim and just say the local reference is freed. That is harmless, because __rm is not touched after the return. The null case should be unchanged. When Java returns null, the handle is zero and GetString returns null, so callers still get null on a property typed as non-nullable string. I'll keep that sentence in the comment, because it is the surprising part for consumers.

The setters beside these getters are not part of this, and I'll leave them as they are. I still need to search the project for any other call to GetStringAndDeleteLocalRef. Other string-returning members, in this class or in other binding files, may use the same helper and should move to the same form, so the helper has no callers left. The IntPtr? to IntPtr edits on method-id fields in the event listener invoker belong to a separate cleanup; they don't affect this work.

A test should call each of the eight getters against a Java object whose fields are set and check that the managed string equals the Java value, including an empty string. It should also set a field to null on the Java side and check that the getter returns null rather than throwing. To catch a reference leak or a double delete, it should call one getter in a tight loop, many times, and check that it neither overflows the local reference table nor crashes. A crash would point to the reference being deleted twice, and overflow to it never being freed.